The DEP transaction-status check and the bulk enrollment both save the request JSON they send to Apple under a timestamped file name. That stamp has only one-second resolution, so two calls for the same transaction within the same second write to the same path, and the second file overwrites the first. We lose the audit trail for repeated checks or retried bulk enrollments. Each call should keep its own saved file, just as order details already do.

In the transaction-status check and in DepBulkEnrollDevices, the file name is built from AppSettings.DepJsonPath, a subfolder ("depCheck" or "depBulk"), "JSON", a stamp from DateTime.Now.ToString("yyyyMMddHHmmss"), a fixed suffix, and FileNamePart of the transaction id. Once the transaction id is fixed, the stamp is the only thing that changes between calls. At whole-second resolution, repeated calls for one transaction collide, and File.WriteAllText silently replaces the earlier file. DepOrderDetails already avoids this with a millisecond stamp. The simplest fix that stays consistent is to reuse its format, "yyyyMMdd_HHmmss_fff", in both places. A GUID or counter would also make names unique, but it would drop the readable time ordering and break the common pattern. I will keep the missing separator after "JSON" so the rest of the name stays the same. I will update the comment above the check and the summary on DepBulkEnrollDevices to describe the new stamp.

Millisecond resolution makes collisions unlikely but does not rule them out: two calls in the same millisecond for the same id would still clash. I accept that here. A test should call each method twice in quick succession for the same transaction. It should then assert that two distinct files ending in "_" plus the transaction id exist in the dep folder. It should also check that the stamp part of the name matches the date, underscore, time, underscore, milliseconds shape.